The two-argument GridCell indexer on the row collection names its second parameter with an unclear identifier, even though its doc comment calls it `column`. This makes the getter and setter hard to read and leaves the documentation out of sync. The parameter should carry the documented name.

The indexer takes a row index and a second integer that is documented as "the column from which the cell is wanted", but in code it is called `n0941`. The getter returns null when the row index is outside 0..Count-1, fetches the row into `tn6`, returns null when the second argument is negative or not below `tn6.Cells.Count`, and otherwise casts the cell to GridCell. The setter writes straight into `this[index].Cells[...]` with no bounds check. I am renaming the parameter to `column` everywhere it is used, which brings the signature in line with the @param tag. I could also rename `tn6`, but I am keeping this change to the parameter.

The behaviour stays exactly the same, including the setter's lack of bounds checking. Callers pass the argument by position, so they are unaffected. Named-argument callers are unlikely for an indexer, but it is worth a quick search. No new test is needed. Existing indexer tests should still pass, covering both the null returns for out-of-range rows or columns and plain access.